The ProductExport class is spread over several source files, but the pieces do not build together. Each file re-declares the same shared fields, such as xmlProdDoc and xmlProduct, and pulls in many unneeded using directives. The project should compile with one coherent class definition and tidy imports.

ProductExport lives in several files under SELDALIX.SSP.Utilities.ProductBasket. In this file the Global Variables region declares xmlProdDoc and xmlProduct. The other parts each declare their own copies of those same fields, and several also declare xmlSystem. One declaration is a plain class rather than partial, so the compiler does not merge the pieces. Once it is partial, the repeated field declarations clash as duplicate members. Because of that, I am taking the fields out of every part rather than keeping one copy in a chosen file. They probably still need a single home somewhere, and I will check that every file still resolves them.

This file also imports a batch of SELDALIX.SSP namespaces: Resources, Data, Flow, Gauge, DimensionData, the PD2 and Optimization_configuration namespaces, and UserControls.Product_basket. Nothing left in this file appears to need them, so they go. Elsewhere, Calculation_Basket and ConnImpact.Utils are imported through plain using directives, as if they were namespaces rather than classes. The real test is simply that the whole project compiles, and that export still writes the same product XML as before.